The custom music test builds its folder by hand as PluginHost.Install/CyberGrind/Music, so the layout is duplicated and could drift from where the jukebox actually looks. Tests that need that folder should make and remove it the same way, at the real location.

Right now TheCustomMusicFolderListsItsPlayableFilesAndAddsThemAsFiles creates the folder by combining PluginHost.Install with "CyberGrind" and "Music", writes empty files named b.MP3, a.ogg, notes.txt and c.flac into it, and deletes the whole CyberGrind directory in a finally block. Another jukebox test instead takes V1Jukebox.CustomMusicFolder, so the two tests can disagree about the path. I'm adding a helper to UkInstall: CustomMusic(out folder, params files). It creates V1Jukebox.CustomMusicFolder, writes each named empty file there, and returns an Undo that deletes that folder. With it, this test becomes a using block.

One difference is cleanup. The helper deletes only the Music folder, not its CyberGrind parent, so an empty parent may be left behind. That probably doesn't matter. The assertions stay as they are. The test should still check that b.MP3 is added as a file, with the path under the returned folder.